The cannon script's boss-turret handling reuses the local name `aaa_boss` inside the boss 2 and boss 3 branches. A stricter C# compiler probably rejects that as a name clash, which stops the script from building outside the editor. It should compile with the same behavior.

In the handler for a destroyed turret, each boss branch disables the parent Animator. When `scipt_boss2.soluong_trusung` or `scipt_boss3.soluong_trusung` reaches 0, it looks up "aaa_boss2" or "aaa_boss3" and enables that object's Collider2D. Both nested blocks declare a Transform named `aaa_boss`. C# forbids a nested local from sharing a name with a local in an enclosing scope of the same method, even one declared later. The likely cause is that an `aaa_boss` also lives at an outer level, perhaps for boss 1, and I still need to confirm where. Unity's older compiler may have accepted this, while the new test build probably does not.

I only rename the two inner locals, to `aaa_boss_2` and `aaa_boss_3`. Restructuring the method or merging the branches would risk changing behavior. The lookups, the zero checks and the collider enabling stay as they are. A test should check that when the last turret of boss 2 or boss 3 falls, the matching boss collider is enabled, and that it stays disabled while turrets remain.